Several setters on the main dialog repeat the same four-line pattern to marshal a call back to the UI thread: build a delegate, allocate an argument array, fill its single slot, then invoke. There is also a `using System;` inside the namespace that looks redundant. I want this noise tidied so the thread-marshalling intent is easy to read, with runtime behaviour unchanged.

In `setTitleDisplayBtns`, `setCameraCap` and `setKeyLockBtn`, the `InvokeRequired` branch creates a local `updateVal` delegate that points back at the same method. It then declares an `Object[]` of length one, assigns the incoming int (`s` or `ModelID`) to index zero, and calls `Invoke(d, arg)`. The temporaries serve no other purpose. A single `Invoke( new updateVal( ... ), new Object[] { value } )` builds the same delegate and the same one-element boxed array, so the call is identical and the intent is clearer.

I considered switching to a lambda or `MethodInvoker` closure. I'm staying with the existing `updateVal` delegate type so each branch still re-enters the same method the same way and nothing else about the pattern moves. Only the marshalling lines change. The else-branches, including the model-change guard in `setCameraCap` and the Checked handling in `setKeyLockBtn`, stay as they are.

Removing the inner `using System;` is only correct if `System` is already imported, because `Object` relies on it. It is probably imported at the top of the file above `System.Windows.Forms`, but I need to confirm that before dropping it. The main check afterwards is that the project still compiles. The one behaviour worth testing is that calling each setter from a worker thread still reaches the UI-thread path with the right value.